Every call site reaches a manager through the long `SingletonMonoBehaviour<X>.Instance` form, which is noisy and repeats the type name. Managers such as `TypeMgr`, `CameraMgr` and `EnemyMgr` should be reachable simply as `X.Instance`, in game code and tests alike, with behaviour unchanged.

In `EnemyMgr`, `SpawnEnemy` registers a word frame through `SingletonMonoBehaviour<TypeMgr>.Instance`, and `SpawnOnCurrent` fetches camera data through `SingletonMonoBehaviour<CameraMgr>.Instance`. `EnemyMgr` derives from `PoolMgrBase<EnemyBase, EnemyMgr>`, and `DirectorMgr` derives from `ManagerBase<DirectorMgr>`. Because these bases take the concrete type as a generic argument, a static `Instance` declared on them probably becomes reachable as `EnemyMgr.Instance` or `DirectorMgr.Instance`. I still need to confirm that the base chain actually exposes `Instance` for `TypeMgr` and `CameraMgr` before I switch these calls over.

The plan is a purely mechanical rewrite of each `SingletonMonoBehaviour<X>.Instance` to `X.Instance`, across game code and tests. Doing it everywhere avoids a mix of both spellings. The object each call resolves to must stay the same, so the existing tests are the check. The spawn test should still see the count of enemies grow with the level, each at a distinct position. The level-up and result flows should also pass unchanged.